In the verification grid, and in the cable-book grids, the text of some cells is painted white and becomes unreadable, for example the cable identifier in the Column_Reperer cells. Users need to be able to read the identifiers. Tests should guard against white text returning.

The verification test already checks the rows that appear (C1, C2, C4), the message "Vérification effectuée", and the LightGreen and LightCoral back colours on the verification cells. It never checks what colour the text is drawn in. The comment going into the carnet tests says the code paints some cells in white, so an identifier like C1 probably vanishes against a light background. I don't yet know where the white forecolour is set. It could be a column default style, a grid DefaultCellStyle, or a per-cell style. I still need to find it in the form code and remove it at its source.

The test should read InheritedStyle.ForeColor rather than Style.ForeColor. The cell's own Style can be empty while a column or grid default still resolves to white. I'll compare ToArgb values so that named and unnamed colours compare equal. I'll assert that the colour is not white, and not tie the test to one specific colour. The check goes on the first Column_Reperer cell of V. The carnet tests get matching assertions.